If I subscribe to a data handler's FeatureDataReceived after its Script has been assigned, I never get called when a feature arrives. The same probably holds for written and reset events. Subscribers should be notified no matter when they attach.

When Script is assigned, the handler adds its own FeatureDataReceived, FeatureDataWritten and FeatureDataReset delegates straight onto the script's FeatureReceived, FeatureWritten and FeatureReset events. A delegate is immutable, so this copies whatever invocation list exists at that moment. Anyone who subscribes to the handler afterwards is never reached, and if nobody had subscribed yet, nothing useful is attached. I could rewire on every add through custom accessors, but that is fiddly. Instead I'll subscribe small private forwarding methods that call the current event with ?.Invoke. Removing them when the script is swapped still works, because the same method group is detached.

In the handler test I'll attach a subscriber after setting Script and check that "late subscriber" arrives after "Dimming received True" and "handler Dimming received True". I'll also extend the Dimming read test with a "Fade" read that swaps the byte arguments to 15, 4 and expects "Fade received False".